In the fare model, the "equivalent" base fare properties (BasePerPersonFareEquivalent, the Net, OriginalSelling and NewSelling variants) fall back to the matching base fare only when an equivalent was set with an empty currency. When no equivalent was set at all, they return null. Any caller that reads the equivalent to get the non-selling amount then has nothing to work with, even though the base fare is right there. An equivalent that is missing should fall back to the base fare in the same way as one with no currency, so callers always get a usable amount.

Each of the four equivalent properties has a backing field and a getter. The getter returns the matching base fare only when the field is non-null and its Currency is null or empty. In every other case it returns the field. So a field that was never assigned comes back as null. The summary comment on the first property even says this outright: a null equivalent stays null, with no fallback. The same pattern repeats for Net, OriginalSelling and NewSelling, each paired with its own base property.

The cause is the condition itself. The non-null test is written as a guard joined with "and". It stops a null dereference on Currency, but it also shuts out the null case from the fallback. What I want is for the fallback to apply when the field is null or when its currency is empty. Rewriting the condition as "field is null, or Currency is null or empty" does both: the short-circuit "or" still keeps Currency from being read on a null field, and a null field now takes the base fare. The else branch is then only reached with a non-null field that has a currency, so it returns exactly what was set.

I considered another route: initialising the backing fields to an empty Money so the old condition would catch them. But Money with no amount text reads its amount as a default 0. AmountAsString then renders that as text, and NumDecimalPlacesForCurrency resolves through the decode service. That would be an invented value, not "unset". Changing the getter condition keeps the setter untouched and keeps "never assigned" separate from "assigned with no currency". It is also the smallest change across the four properties, which all share one shape.

Edge cases. If the base fare itself is null, the getter now returns null through the fallback. That is no worse than before, but callers that dereference the result still need a null check. Setting the equivalent to null on purpose now also yields the base fare. That fits the wanted meaning, but it does mean a caller can no longer tell from the getter whether an equivalent was ever set. Callers that used a null equivalent as that signal probably need a look. A whitespace-only currency is not caught by IsNullOrEmpty, so it is treated as a real currency, as before. Because the getter returns the base object itself and not a copy, changing the returned Money changes the base fare too. That was already true for the empty-currency case.

The doc comments must change with the code. The first one should say that an equivalent not set, or set with no currency, falls back to the base fare. The Net comment should say the same with BasePerPersonFareNet. The OriginalSelling and NewSelling comments already just say "same fallback" and stay accurate. Serialisation probably reads these getters, so output for fares without an equivalent will now carry the base fare where it carried null. Any consumer comparing those fields deserves a check.

Tests should cover each of the four properties in three states. With nothing assigned, the getter returns the same instance as the matching base property. With a Money whose Currency is empty, it returns the base. With a Money that has a currency, it returns that instance unchanged. One more case is worth pinning: a null equivalent with a null base returns null without throwing.